When a TV title search returns several series, the finder can choose a newer series whose name only partly matches, such as a "(US)" remake, over the one whose name matches exactly. An exact title match should win, so episodes get the right show's metadata.

As I read it, tvTitleSearch probably lets a later FirstAired date outweigh how closely SeriesName matches the searched title. So "Show Name (US)" from 2011 can take priority over a plain "Show Name". I want name similarity to decide first and recency to settle only real ties. I won't simply drop the date preference, because it likely still matters when two candidates score the same. I still need to look at how the scoring orders its comparisons, and check that removing parenthetical suffixes during matching does not make the remake count as an exact match.

The test should build a GetSeries.php response that puts the newer, lower-scoring series (id 74) ahead of the existing search results. Other requests go through the usual answer handler. After calling tvTitleSearch("Show Name", 2, 5) and waiting on the callback, the second request path should contain "/series/73/". That shows the exact-name series was chosen even though the newer one is listed first.